The Altitude ingest job processor can only be used properly through its shared singleton. A freshly created instance has no importer, no frame or import-completed handlers, no proxy manager, and no packets for logging group deletions and saves. Tests that run ingest against an in-memory repository need each instance to arrive fully wired, the same way the image and movie export processors should.

Right now AltitudeIngestJobProcessor has no explicit parameterless constructor. The static initializer still calls new AltitudeIngestJobProcessor(), so whatever fills in mAltitudeImporter, the event subscriptions, mProxyGen and the info packets is probably done elsewhere or lazily. Any object built outside that path is half-initialized. I'll move all of that setup into a public constructor. It sets mCase and mModule, creates the AltitudeImporterClass, and hooks NewFrame and ImportCompleted to the existing handlers. It takes the proxy manager from AltitudeChannelDefiner.Instance, and builds the deletion and saving packets from PacketFactory. Both packets go to the AMP logger and the central information logger, sharing one recipient list. ImageExportJobProcessor and MovieExportJobProcessor get matching constructors for the importer and its events, so all three behave alike.

Because the singleton now runs this constructor too, AltitudeChannelDefiner.Instance and PacketFactory.Instance must be usable when the static field initializes. That ordering still needs a look. I also need to check that whatever did this setup before doesn't subscribe the handlers a second time, or every frame would be handled twice. I'll read the Module/Case assignments carefully against how the other processors fill those packets. A test should build a processor directly, point it at the in-memory repository, and confirm that an ingest saves elements and groups there, with the completion handler firing exactly once.